When several packages are downloaded, the overall progress the setup bootstrapper reports is wrong. It shows each package's own percentage, so the bar resets for every package. The overall progress should climb once from 0 to 100 across all packages.

Right now package_DownloadProgessUpdate computes completeDownloadProgress as the current package's percentage divided by downloadpackages.Count. That value never accounts for packages that already finished. Then the handler ignores it anyway and passes the raw e.ProgressPercentage to CompletedownloadProgessUpdate. Listeners end up seeing one package's progress, which jumps back to zero each time a new package starts.

I'll add the finished packages as full hundreds, using currentDownloadpackage * 100, then add the current percentage and divide by the count. That gives a single value that only goes up, and I'll pass that to the event. This assumes currentDownloadpackage is the zero-based index of the package in progress, which I still need to confirm where it gets incremented. The division is integer division, which is fine for a percentage. A test should check that with two packages the reported value starts at 0, is 50 when the first package completes, and reaches 100 at the end. Bytes received and total still refer only to the current package.